The product save path builds its values for the shared DbFunc parameter list inline inside SaveProductInfo, tangled with the SQL building. The value-filling step should be separable, like the sale and category saves, so that it can be reused and checked on its own. Saving a product and reading it back must behave exactly as before.

Today SaveProductInfo resets the shared parameter list with SqlParameterInit and then adds each product field itself, from @ID, @name and @reference through @maximum, @onsale and @serviceItem. It then goes on to build the field and value strings for the SQL in the same method. The sale and category saves are getting the same split, so I pull the reset-and-fill step into its own private method. It takes an object, casts it to Model.ProductInfo, fills the list and returns SqlParameterArray(). It takes object rather than ProductInfo so it has the same shape as the sale and category helpers, which probably lets some shared caller treat them alike. That caller still needs a look.

SaveProductInfo keeps its locals and just calls the helper before the rest of its work. It ignores the return value, because the later code reads the shared DbFunc list as before. The order of reset, then adds, then SQL building stays the same, so behaviour should not change. A test should save a new product under a fresh category and read it back with GetProductInfo. It should check fields such as Memo and IncludeCagegory, which proves the values still reach the database.